Rotating a picture clockwise or counter-clockwise in the slideshow dialog can crash under Mono when the picture is a JPEG that has already been drawn, for example as a thumbnail. Rotation should work reliably for JPEGs too, and the tests should exercise JPEGs rather than only PNGs.

Today RotateClockwise and RotateCounterClockwise update _orientation and then call RotateFlip directly on _image, turning the decoded bitmap in place. Under Mono's GDI+, turning a decoded JPEG in place after it has been drawn can crash. The orientation bookkeeping is fine; only the in-place turn is the trouble. So I'll give both methods one shared private helper. It copies _image into a new Bitmap, rotates the copy, disposes the old image and stores the copy in _image. Disposing the old image matters because this class implements IDisposable and otherwise the original handle would leak on every turn. One thing still needs a look: any caller holding its own reference to the old _image would be left with a disposed object.

The tests only used PNGs, which probably hid the crash. The fixture that writes pictures should save them as JPEG, and every test file name should change from .png to .jpg to match. A test should rotate a JPEG picture that has been shown as a thumbnail, in both directions, and check that the orientation and the resulting image are right.